In ArrowControl, the resource paths for the random map sprite and the random avatar sprite are built by gluing two fixed string literals together before the number is appended. This makes the paths harder to read and search for. The paths should read as one plain prefix each, with sprite loading behaving exactly as it does now.

Right now the map-loading code in ArrowControl builds its path as "Level01/" plus "Map0" plus a random number, and Ham_Avata builds "Level01/" plus "Ava" plus a random number. The two literal pieces never vary, so splitting them only adds noise. It also makes a search for the full prefix, such as "Level01/Map0", miss these call sites. The fix is to write each fixed part as one literal, "Level01/Map0" and "Level01/Ava", and keep appending the random index as before.

Everything else in these two lines stays as it is: the Random.Range arguments, the Mathf.CeilToInt wrapping, the typeof(Sprite) argument and the cast. So the path strings that reach Resources.Load are character-for-character the same. No other code depends on how the string is put together, so nothing else needs to change. A check only needs to confirm that both loads still resolve non-null sprites for every index they can produce. Map loading is easy to check here because the existing Debug.Log of _MapSprite.name would fail on a null sprite.